The guild war guardian skill details popup has no test coverage. The guild war screens tests only check the "not in a guild" alert. Nothing confirms that the popup behaves correctly when the guardians' screen opens it with a skill id and a level. It should show the design skill's name and its list of skill-ups, with ups above the current level visibly dimmed, and its close button should dismiss it. I'd like a test for this, driven by small design tables, so that regressions in how the popup reads design data or closes are caught.

Today `GuildWarScreensTests` has one test. It boots an online server and a UI world, opens the guild war hub for a player with no guild, taps the alert's confirm button, and checks that `SocialHub` is back on top of the menu stack. Nothing exercises the guardian skill details popup, so its reading of the skills design data and its close behaviour are unchecked.

The popup is `UserInterface.Menus.GuildWar.GuardianSkillDetailsPopup`. It is probably not public, so the test can't name it directly. I'll resolve it with `typeof(RootMeta).Assembly.GetType(...)` and push it with `root.MenuStack.Push(type, dictionary)`, passing "id" and "level" the way the guardians' screen does. Its parts (`tf_skillName`, `list_skillUp`, `btn_close`) are private instance fields. I could add test-only accessors to the popup, but that changes production code just to observe it. A small reflection helper, `Field<T>`, keeps the change inside the test file. It needs `System.Reflection`, `System.Collections.Generic`, and the `Ixtarex.Engine` and `UserInterface.Components` namespaces for `Database`, `TextBase` and `ListBase`.

For data, I'll seed `Design/Skills_Data.xlsx` with a "Skills" row for guardian_shield that points at a "GuardianShieldUps" table holding ups at levels 1 and 2. I'll also add a minimal `Design/Champions.xlsx` "Heroes" row for a guild war guardian, which the popup or world setup probably looks up. Constructing a fresh `Database` with the same path appears to replace the registered tables. So a `finally` block that re-creates both databases empty should stop the seeded rows leaking into other tests, even when an assertion fails partway through.

The level boundary is the edge case that matters. At level 1 the first up should be fully opaque and the second, above the level, dimmed. Asserting both alphas as a tuple, (1f, 0.5f), pins the boundary on both sides in one comparison. An off-by-one that dims level 1 or leaves level 2 bright would fail it. The item count of 2 confirms the popup reads the whole skill-up table rather than just a prefix. The name check compares `StringID` against the design's `LocId`, not rendered text, so it doesn't depend on localisation.

For closing, I'll dispatch a touch end on `btn_close` and assert that the top of the stack is no longer the popup. I won't assert a specific type, because what sits underneath depends on the root's initial screen. Asserting `IsType(popup, shown)` right after the push also guards against the push silently failing. Finally, I'll remove the root from the stage as the existing test does.